The click handler for the "Run 3DMark2001" link still has the designer's default name, linkLabel1_LinkClicked, while the control itself is called linkLabel_Run3DM01. The handler should be renamed to match its control so the code is easier to read and navigate. Clicking the link must behave exactly as it does now.

The form has a LinkLabel named linkLabel_Run3DM01 with the text "Run 3DMark2001". Its LinkClicked event is wired in the designer-generated InitializeComponent section to a handler still called linkLabel1_LinkClicked. It says nothing about which link it serves. I rename the method to linkLabel_Run3DM01_LinkClicked, which follows the usual control_Event pattern. The handler body stays as it is, including the bare file name passed to Process.Start and the comment noting that it throws if the file is not found.

Two places must change together: the method declaration and the LinkLabelLinkClickedEventHandler subscription in the designer code. If only one changes, the build fails. I still need to search the project for any other reference to linkLabel1_LinkClicked, though probably there is none. Checking the behaviour takes only a manual click on the link to confirm it still launches the program.